The UserPresetModel file, like its neighbours in the export-setting module, reads like generated code. It has doc comments that only repeat the class or constructor name, fully qualified global::System paths even though the namespaces are already imported, and long-winded declare-then-assign or compare-to-false forms. The file should read like ordinary hand-written C#, so it is easier to maintain, with no change in behaviour.

Right now UserPresetModel builds its settings directory from the roaming ApplicationData folder plus AppTools.GetName(), creates that directory, and then resolves both file paths in the constructor. GetData<T> returns default(T) when the file is missing. GetSettingsFilePath combines the settings directory with the given file name. All of that is correct. The noise comes from how it is written. The summary comments just repeat "UserPresetModel". The code calls Environment and Path through global::System even though System and System.IO are imported. The result variable is declared and then assigned separately, the existence check is written as comparing File.Exists to false, and the path is stored in a temporary variable only to be returned.

I will remove the empty summaries, use the short Environment and Path names, initialise result where it is declared, negate File.Exists directly, and return Path.Combine straight away. The comments that carry real meaning stay, such as the ones about the roaming folder and both paths being fixed at construction. One thing to check is that no type named Path or Environment in the Seldaza namespaces shadows the System ones once the qualification is gone. The same cleanup goes through the sibling views, factory, dialog and models. A test should pin down that the directory and file paths stay the same and that GetData still returns default(T) for a missing file.